When a dynamic page list is edited and saved, any failure stays silent. A bad server response or an exception during the save or the reload leaves the editor with no feedback. An exception inside the async void handler can also take down the client. Users should see an alert when the list could not be saved or reloaded.

Today EditCompleteHandler posts the node when PageNodeID is positive and puts it when it is zero or less. It ignores the returned response, then clears editingNode and calls LoadNodes. Because the method is async void, an exception from the HTTP call or from LoadNodes has no caller to catch it, so it probably goes unhandled in the Blazor client. A non-success status code is simply ignored, so the user thinks the list was saved when it was not.

I'll keep the post-or-put choice and capture the response from whichever call runs. If the status is not successful, I'll alert through jsRuntime, but still clear editingNode and reload, so the view shows what the server actually has. I'll wrap the whole body in a try/catch that alerts a separate "could not be saved or reloaded" message. I'm keeping async void rather than changing the signature, since the handler is probably wired as a callback elsewhere. Tests should check that a failing status triggers the save alert and still reloads, and that a thrown exception triggers the second alert.